During duels, when a skill is deactivated and it has no end position, removing its aura can fail and break the effect sequence. Also, single effect prefabs in the tutorial appear offset from their intended slot. Both effects should play reliably and sit correctly under their target.

In the deactivation branch, `clearAura(endPosition, skill)` runs after `effect = true` whatever the value of `endPosition`. When a deactivated skill comes without a target, that call probably dereferences null and throws, and the buff/debuff display that follows never runs. I'll guard the call with a null check on `endPosition`. I'd rather not add a null check inside `clearAura`, because it is probably called from other places that always pass a valid position, and I'd rather not have it silently ignore those. With no end position there is no aura at that place to clear, so skipping the call matches the intent of the comment.

For the tutorial single effects, the prefab is created at `instantiatePosition.position` in world space. It is then parented with `SetParent(..., false)`, which keeps local values, so that world position gets reused as a local offset and the effect lands in the wrong place. Creating the prefab at `Vector2.zero` makes it sit exactly on the parent. A test should check that the effect's local position is zero under `instantiatePosition`, and that deactivating a skill with a null end position doesn't throw.